The view schema for work order activity no longer compiles. The enum that translates the activity source code into readable text can no longer be found under the name the view uses. The `SchHistory` property on the billed-history view also reads a backing field that is never declared. The project needs to build again, and both views should behave as they did before.

The work order activity view builds its `SrcCode` column with `ADOMod.CreateViewFieldFromEnum`, passing `GetType(WorkOrderActivity.LogSource)`. In this file `WorkOrderActivity` probably resolves to the schema class, the one behind `schema.WorkActivity`. That class still supplies the `Fields` enum. The `LogSource` enum, however, now lives on the DTO table type. The sibling schema files run into the same problem with `BillingActionType`, `CostType`, `ItemType`, `ChargeType` and `CheckStatus`, and they fix it by writing `DTO.Table.<Class>.<Enum>` in full. I'll do the same here and write `DTO.Table.WorkOrderActivity.LogSource`. An `Imports` alias looks tempting, but it would probably make the bare name `WorkOrderActivity` ambiguous, because the `Fields` references still have to reach the schema class. The fully qualified name keeps both meanings clear and matches the other files.

The second fault is separate. The view's constructor assigns `SchHistory = New BilledHistory`, and the property getter returns `m_schHistory`, but nothing declares that field. I'll add a private `BilledHistory` field just above the property. I still need to check the rest of the property so that the setter writes to the same field.

A test should show that the project compiles. It should also show that the generated `SrcCode` expression maps each `LogSource` value to the same text as before, which is worth checking in case the DTO enum's members differ from the ones the old name pointed at. Finally, `SchHistory` should return a non-Nothing `BilledHistory` once the view is constructed.